Saving and restoring a zone layout is unreliable. Export builds its folder from the assembly's CodeBase, which is a URI and not a plain path, and it joins parts with hard-coded backslashes, so the Layout folder and file can land in the wrong place or not be written at all. Restore drops the group's number and name, so a restored group loses its identity. A failed restore can also wipe the stored layout first. Export and restore should agree on one real folder beside the program, and a round trip should give back the whole group.

Both the export handler and btnFind_Click build the folder the same way. They take Assembly.GetExecutingAssembly().GetName().CodeBase, pass it to Path.GetDirectoryName, and append "\Layout\" plus the group's display text. CodeBase is a URI string with a file scheme, not a file system path, so GetDirectoryName gives something that is not a usable local directory. The literal backslashes also only work where backslash is the separator. The screen tests run on an X display, which suggests a non-Windows host, so the hard-coded separators are a real problem there too.

My fix is to parse CodeBase as a Uri and take its LocalPath before getting the directory, and to join the pieces with Path.Combine in both handlers. Restore finds a layout by rebuilding the path export wrote, so the two must build it identically. I could switch to Assembly.Location, as the database installer is doing, but that changes what the path is based on. Converting the URI keeps the same anchor beside the running assembly and only fixes how it is read. Another option is a shared helper for the path, but with only two call sites I keep the change local.

The exported DataSet holds two tables, both from Form1.Database.GetDataTable, and what names they carry is unclear. WriteXml uses the table names as element names, and the restore side probably expects the group rows and the zone rows under fixed names. I name them "Table" and "Table1" explicitly after adding them, so the XML does not depend on whatever GetDataTable assigns. I still need to check how btnFind_Click fills pTab and uTab, to confirm it reads the tables in that order or under those names.

On restore, the group row is inserted with layoutGrupID, the dates, the times and Orderint, but not layoutGrupNo or layoutGrupName. The restored group therefore comes back without its number and display name. Since the file is named after the display text, the group can then look different in cbZoneSelect and stop matching its own export. I add both columns to the insert and the parameter array as NVarChar, reading them from pTab.Rows[0] like the other fields.

Ordering matters as well. Today both DELETE statements run before the parameter array is built, and building it reads columns out of pTab. If a column is missing, for example layoutGrupNo in a file that lacks it, the lookup throws after the stored rows are already gone. I build the parameters first and delete afterwards, so a bad file fails while the current layout is still there. This does not make the restore atomic. An insert can still fail after the deletes, and the comment describing that remains true. A real transaction would be a separate change.

A test should export a group, check that the XML exists under the Layout folder next to the assembly with the trimmed group text as its name, and then restore it. After the restore, zon_selectiongroup should hold the same layoutGrupNo and layoutGrupName and zon_selection the same zone rows. A second test should restore a file that lacks the new columns and check that the existing rows are still in place. The handlers show message boxes, so the test needs to close them, as the printing tests do with a timer.